References to the property-type enum in the intercepted group items, including the duplicate and missing-destination lookups, no longer bind reliably. Inside these classes, the simple name PropertyType refers both to the instance property and to the enum. Once another type of that name is visible, the compiler can no longer tell them apart. Every comparison, switch case and argument that means the model enum should resolve unambiguously to it. Runtime behaviour must stay exactly as it is: which matcher runs for each property type, and the extra handling for external families.

Right now this class compares its own PropertyType property against PropertyType.ExternalFamily in two places. The first is when it gathers used intercepted entities. The second is when it filters destinations that have no match in the document. In the ExternalFamily case it also adds the false-set entities and runs a second lookup through the family-specific matcher. Two static switches dispatch on a propertyType argument. One covers FillPattern, LinePattern, Material, LoadClassification and ViewFilter, calls the matching group item's GetMatchingElementFromDocument by name, and returns null by default. The other fills entityToEmit through the per-type GetMatching…FromDocument methods with the ignore-case and in-scope arguments.

All of these uses rely on C#'s rule that lets a member and its type share a name. Inside a class with a property called PropertyType, the bare PropertyType.X is read as the enum type only if the enum is the one PropertyType the compiler finds by simple-name lookup. If a second type called PropertyType probably enters scope, for example through a namespace import or a type nearer in the Soap namespaces, those expressions become ambiguous or bind to the wrong type. I still need to check exactly which type collides. The fix should not depend on that, though.

I will write every enum reference as MelreNix.Model.PropertyType.Member. I considered two other options. A file-level using alias would work, but each file would then carry its own alias name. The same pattern repeats across several group items, including the load classification, view template and subcategory items and the RevitEntity partial, so the code would read differently from file to file. Renaming the PropertyType property is out of the question. It is probably part of IPropertyItem and used widely, and renaming it would touch far more than the name lookup. The fully qualified form is explicit, needs no new declarations, and matches what the sibling files do.

Some details need care. Case labels must still be constant expressions, and a fully qualified enum member is one, so the switches keep compiling. The property on the left of each comparison stays unqualified, because it is meant to be the instance member. In the subcategory item the qualified member sits inside an (int) cast against an integer identifier field. In RevitEntity it is passed as the named argument propertyType:. Both keep the same value. I must not qualify anything that truly means the property, or anything in a parameter declaration, unless the parameter's type itself is ambiguous. I should check the signatures that take a propertyType parameter.

The other files that use the bare enum name inside types with a PropertyType property need the same treatment. That covers constructors assigning PropertyType, the cleanup helpers, the ProcessSuppliedMappingForLeafType and FindMatchingDuplicateLeafType calls, RevitKBManager.CheckAndReplace and FindMatchingDuplicates. Any file still left ambiguous will fail the build, so a clean build is the first confirmation. I should also search for references that compile but quietly bind to the other type.

Tests should show that behaviour is unchanged. For an ExternalFamily item, the used-entities list must still include both the true and false sets. A destination must stay in the missing list only when both the generic and the family-specific lookups return null. For non-family types, neither extra step may run. For each of the five handled types, both switches must still route to the right group item's matcher. Any other type must still return null from the name-based lookup.